Swiping between the tool pages in the salon goes the wrong way. Today, dragging the finger leftwards moves the camera towards higher X (for example, from the comb page at 0 to the curl page at 2), and dragging rightwards moves it back towards the shower page at -4. The pager should respond the other way round: a rightward swipe should reach the pages a leftward swipe reaches now, and the reverse. The rules for snapping stay as they are. A quick flick goes one page, a short slow drag falls back, and a long drag goes on to the nearest page.

Right now the paging gesture maps a finger moving towards lower screen X onto the camera holder moving towards higher world X. The tool tests encode this. A fast drag from 700 to 300 settles `CameraHolder` at 0 with the pagination marker on the second dot. A long slow drag from 900 to 100 lands on X 2 and selects `kCurl`. A drag from 300 to 700 goes the other way, to `kColor`, a drag from 700 to 300 then gives `kCut`, and in the shower test one from 300 to 700 reaches X -4 with `kShower` active. What I want is the opposite mapping between swipe direction and page direction, with no change to which pages exist or how snapping is chosen.

The fix belongs where the drag delta is turned into a camera offset or a page index. I would invert the sign there, once, rather than reversing the page layout. Reordering the pages would move the tools in the world and break the marker positions and the `X("Tool_Scissors")` checks. Flipping only the velocity check or only the distance check would be wrong. The flick decision and the fall-back-or-advance decision both have to agree on direction, or a fast swipe and a slow one would go opposite ways. I still need to check whether the live follow-the-finger motion during a drag uses the same delta as the release logic. If it does, one sign change covers both. If not, the two need to change together so the view doesn't jump on release.

Every drag in these tests has to swap its start and end X and keep the same Y and duration. Each one should then reach the same page it reached before. The flick cases (0.15 s) and the slow cases (1 s) together check that the velocity path and the distance path both follow the new direction. The case that stays short of a page change (a 100-pixel drag over 1 s, now 500 to 600) still has to fall back to 0.

The shower test asserts the camera at -4 after a fast swipe and a drag on the handle. I plan to relax its precision from 3 decimal places to 2. The settle probably ends slightly less exactly after the gesture is inverted. I would rather look at why before accepting that. If the reversed code leaves a real residual offset, that is a defect in the easing, not something to hide with a wider tolerance. The handle checks that follow, finger distance under 0.05 and the shower sound playing, should still pass unchanged.